The shared engine accessors (BlockManager, GlobalInventory, TerrainEntity, BiomeManager and the like) are being moved onto a static class under Assets.Code.Utility. They are no longer reached through a namespace import or through GameManager. The inventory code in the Attributes namespace still refers to BlockManager as though it were imported from a namespace, so it no longer compiles against the new layout. It should resolve block creation, category lookup and definition checks through the engine class, like the other updated call sites. Most callers also add exactly one of an item, so a single-unit add should not need an explicit quantity.

This inventory class is one of several files that imported Assets.Code.Utility.Engine as a namespace and then called BlockManager directly. It does that in the category/blockName loading coroutine, in PeekItem, in TakeItem(string, int), in ItemCount and in AddToInventory(string, int). Engine is becoming a class rather than a namespace, so that using directive is now wrong. A plain using of a class does not compile in C#.

The least invasive fix is to switch the directive to using static Assets.Code.Utility.Engine. At the call sites I write Engine.BlockManager explicitly, which makes it obvious where the manager lives and keeps this file consistent with the other callers being converted. Those include the chop action, the animal-eat action, the info dialog and the zone panel, which also switch to Engine.BlockManager. I could rely on the static import and leave bare BlockManager in place, but a bare name risks colliding with a type of the same name. The qualified form reads the same everywhere. Bare Engine probably resolves because the file already imports Assets.Code.Utility. I should confirm that, since one of the other files had to add that using explicitly.

I also give AddToInventory(Block, int) a default amount of 1. The chop action passes 1 explicitly, and a default lets one-off additions drop that argument. I need to check overload resolution. The other AddToInventory overloads take a string or an id, which I should confirm is a different type from Block. With that, a call with one Block argument maps cleanly to the defaulted overload and does not become ambiguous.

Behaviour should be unchanged apart from the default. A test should load starting items by category and by blockName and check the quantities in the inventory. It should also check that PeekItem, ItemCount and TakeItem by name still resolve the same block IDs. Finally, it should confirm that AddToInventory(block) adds exactly one. The remaining files still using the old namespace import or GameManager accessors need the same conversion.